The game host's code repeats itself. The query "components of type T on every shown live object" is written out in several places in the world-printing and touch-driving code. The same goes for the condition that decides whether a button can be pressed, and for the path to the save's prefs file. During a drag, every touch frame also looks up the aiming arrow and counts trajectory points, even on frames whose output is never printed. I want each of these rules stated once, so that edits cannot make them drift apart. The printed text for a touch sequence and for the world summary must stay as it is now.

Today the class finds shown components of a given type in three ways. The touch loop builds its own query for the `Image` named "Arrow". The world description loops over `CFloatingEnemy` with another inline query. Further down, that same description declares a local `All<T>` that does exactly this job, but only inside that method. Only that one method can use the helper, so I'll lift `All<T>` to a static member beside `Player()` and `Box()`. Then the floating-enemy loop, the pet, the follow-pos check and the start-ground lookup all share it. The `tiles` variable is only used for its length, so I'll check `All<CPlayerFollowPos>().Length` directly.

In the touch loop, the arrow and the trajectory-point count are computed every frame, but they are printed only when the phase is `TouchPhase.Moved` and the arrow is enabled. I'll skip to the next touch right after `Step()` when the phase is not Moved, so the lookups run only when they can matter. I'll also fold `enabled` into the arrow search itself. As it stands, `FirstOrDefault` takes the first shown "Arrow" image whether or not it is enabled, and the line is then dropped if that one is disabled. Searching for an enabled Arrow gives the same result when there is a single arrow. If a disabled copy happens to come first, it now finds the enabled one, which is what the aiming line is meant to report.

`Step()` calls `Player()`, a tag lookup, before it checks `standing` and `Engine.contacts`. Those two cheaper checks decide most calls on their own. I'll test them first and look up the player only when they pass. The early return still covers every case it did before, so the resulting behaviour is unchanged.

The other files in the host and game wrapper get the same treatment. The button-pressability rule is spelled out both in `Click` and in the "buttons" listing, so it becomes one predicate that treats a missing `Button` as not pressable. The prefs path is built in two places, so it becomes one property. The `Game` constructor's repeated host start-up should go through `Restart()`. I still need to check that `Restart()` sets up the host and `Screen` exactly as the inline code did.

A test should pin down the output. Running a drag with Began, Moved and Ended touches should print "(aiming: ...)" only for the Moved frames, with the same arrow percentage and trajectory-point count as before. The world summary should list the same floating enemies, pet and scenery lines. The button list should match what `Click` is willing to press, and a locked or non-interactable button should be absent from both. A `Game` built with a save callback should still read back the edited record through `Save`.